When a client-only setup runs on a machine with no earlier installation settings, the client is pointed at localhost. A client installed from a share or web address on the server then can't reach the server. It should default to the server it was installed from.

Today the client-only branch takes WebServerName from SettingsFile.Load(). If that is empty, it passes "localhost" to CreateClientOnly. On a fresh client machine there are no prior settings, so the client always ends up pointing at itself. That is almost never right for a client-only install. Yet ClientOnlySetupFilePath already holds the installer's original location, which the UI fills from WixBundleOriginalSource. When the setup was launched from \\server\share\ or http://server/, that location names the server. The UI is also switching the port to SettingsFile.WebServicePort instead of probing for a free local port, so server name and port should both describe the server.

My plan is to keep the existing priority, where earlier settings win, and only fall back to the source host when serverName is "". For that I parse the path with Uri.TryCreate as an absolute URI. I use the result only when Host is non-empty. A local drive path probably parses as a file URI with an empty host, so it still falls through to localhost. Tests should check four cases: a UNC path, an http URL, a local path, and the case where existing settings already name a server.